In the Oracle Security Manager, the Users list toggles the wrong grid column when it reloads. Where the server supports collation, the internal object column appears; where it does not, the collation column still shows. It should show the collation column only when supported and never expose the object column.

The base viewer's Reload fills the table and then hides the column named by columnDbObject, which holds the DbObject itself. This page's Reload override calls base.Reload and then sets that same columnDbObject column's Visible to the result of IsPropertySupported("SupportsCollation"). The base class's hiding is therefore undone whenever collation is supported, and the collation column is never touched at all. The fix is to index by the page's collation column name, CollationColumn, which the constructor already uses as a static name field, so the visibility lookup matches the ColumnName set there. I keep the override as it is rather than moving collation logic into the base, because collation belongs to this page only.

Alongside this, the help keyword and the namespace import use unclear names. I am moving them to the readable OracleSecurityHelpKeywords.UsersPage and the Devart.SytaTor.SecurityManager.Oracle namespace, which the profile, role and user editors now import as well. A test should reload against a server with and without collation support. It should check that the object column stays hidden in both cases and that the collation column's visibility follows the support flag.